The host's drag command drops onto its target without checking whether a mouse could hit that target. Click-style commands already answer "not hit" when the target's collider is switched off, but a drag to such an object still moves the pointer over it and delivers the drop. That lets tests pass by dropping on things a player could never drop on. A drag should treat the drop target the way a real mouse would. If the target's collider is off when the drag ends, nothing should receive the drop, and the command should answer "not hit: TO" so the test fails visibly.

Right now the command handler looks up the first target and, if that object has a Collider that is disabled, returns "not hit: " with its name. For drag it then finds the second object and calls Drag(target, to). Drag moves to the source, begins the drag, sends one drag event, then calls MoveTo(to) and runs the drop handler on it without any hit check. Only the first object is guarded, so a drop onto an object whose collider is off still lands.

I'll pull the collider check out of the handler into a small static helper, so the source check and the drop-target check follow one rule: no collider, or an enabled one, counts as a hit. I considered checking the second target up front in the handler, next to the first. That would be wrong, because beginning a drag can switch colliders on or off, and a drop zone may only become hittable once the drag has started. So the check belongs inside Drag, after the begin and drag events and just before the drop.

When the drop target is not hit, the pointer should still leave the source, as a real pointer would, and it should not enter anything. I'll call MoveTo(null). MoveTo fires exit on the current pointerEnter, sets the new one and then fires enter unconditionally, so it needs a null guard before the enter call. The drop handler runs only on a hit. The end-drag event still goes to pointerDrag, or to the source if that is null, so the dragged item is always released cleanly, and pointerDrag is then cleared. Drag returns whether the target was hit, and the handler turns false into "not hit: " followed by the second word.

A test should drag onto an object whose collider is disabled and check two things: the answer is "not hit: …", and no drop took effect while the drag still ended. A second case should cover a target whose collider is turned on by beginning the drag, which should drop normally. The existing test files are being reworked alongside this change. They probably need a look to confirm that nothing relied on dropping onto unhittable objects.